When files in the system folder are saved or changed, their revision numbers in the database never move. The only way to record revisions today is to record every file afresh at revision 1. We need each changed file's revision raised by one, with a file not yet known recorded at revision 1. Other machines and tools rely on these numbers to spot updated files.

The database interface can list file revisions and delete one, and the helper class can record every file of the database folder at revision 1. Nothing lets a caller create a single revision row for a named file, and nothing updates an existing row. So the helper's planned per-file bump has no way to reach the table. I am giving the interface two members. NewFileRevision inserts a row for a file name at revision 1 and hands back the populated record, including the new key. WriteFileRevision updates FileName and Revision by FileRevisionKey and reports whether a row changed. I am keeping to the style of the existing delete, with a ref parameter and a bool result, rather than adding one upsert method. The caller already holds the list and decides between bump and insert.

One edge case is that the table may not exist yet on an older database. NewFileRevision therefore first applies the FileRevision table definition (key, text FileName, long Revision) before inserting, probably the same schema-ensure step used elsewhere. WriteFileRevision does not need that step, since it only runs on rows that were already read. Any other implementers of the interface also need these members, which I still have to check. A test should pin down three things: a fresh name lands at revision 1 with a non-zero key, an existing name rises by exactly one, and a duplicate name in the input is bumped only once.